Saved login credentials whose password cannot be decrypted are quietly loaded with an empty password. Because of that, a corrupt or foreign credentials file goes unnoticed. Loading such credentials should fail loudly, so that the problem is visible and not hidden behind a blank password.

Right now DecryptString catches every exception and returns an empty string. The doc comment says as much: "" for "" or for a text that does not decrypt. A credentials file with an unencrypted password, such as "not encrypted", therefore loads fine, and FillSavedLoginAndPassword returns the email with "". The current test pins that down. I'm taking out the try/catch so that whatever Convert.FromBase64String or aes.DecryptCbc throws reaches the caller. That is simpler than adding a separate validity flag. The comment will now say that it throws. Other callers of DecryptString may depend on getting "" back, for example when the input is an empty string. Those need a look.

I'll rename the test to say that loading fails. It will assert Assert.ThrowsAny<Exception> on LoadLoginCredentials. ThrowsAny fits because the exact type depends on which step fails. The test still calls DeleteLoginCredentials afterwards to clean up.